Once a layer is stopped, calling Play on it again does not bring it back. The layer keeps reporting a stopped status, so playback and time control on that layer stay dead. Play should restart a stopped layer and make it fully usable again.

The play path for a layer already resets the playable's time. It uses StartTime for forward speed and EndTime for negative speed, then applies the animation speed. It never touches mixer.Status, though. After Stop puts a layer into MixerStatus.Stop, a later Play rewinds the clip, but the layer still reads as stopped. Anything gated on the status then keeps treating it as inert, and SetCurrentTime is probably one of those. I want the status set back to MixerStatus.Playing right after the time is reset and before SetAnimationSpeed. Placed there, any logic in SetAnimationSpeed that reads the status sees a live layer.

The existing pause/resume/stop test proves that pause holds the time, resume restarts it, and a stopped layer stays stopped. I want to extend it so that it also proves Play brings the layer back. It should call MotionCore.Play on layer 0 with no new parameters and assert that the call returns true. After one frame, GetCurrentTime should read 0.25f. SetCurrentTime to 1f should then succeed. The test name should change to say the layer stays stopped until Play.